The enveloped XAdES signer re-registers an RSA-SHA256 signature description on every signing call, and it pulls in System.Deployment.Internal.CodeSigning to do so. That is redundant, because CryptoConfig already maps the signature method URI. The registration should go, along with the dependency on that namespace.

Right now SignXmlFileEnveloped starts by calling CryptoConfig.AddAlgorithm with RSAPKCS1SHA256SignatureDescription for the xmldsig-more rsa-sha256 URI. The comment admits this runs on every call. That type is the only reason the file imports System.Deployment.Internal.CodeSigning. The framework's CryptoConfig probably already resolves that URI to a signature description, so SignedXml can map it without our help. The extra registration only mutates global state on each call and ties us to a namespace that other target frameworks may not provide. I could move the registration into a one-time static initializer, but that keeps the dependency for no benefit. I'd rather drop the call and the using directive, and leave a short comment saying why nothing is registered.

The behaviour to protect is that SignedXml still recognises the RSA-SHA256 method URI and signs the reference element. I still need to check that no other code relies on this call happening as a side effect. A test should sign a sample document with an RSA certificate, confirm the SignatureMethod is rsa-sha256, and check that CheckSignature succeeds, all without any explicit registration.